The list mode value that means "this list is not picking anything" is called None, which reads as "no mode set" rather than "a normal, non-picking list". With several lists now sharing the same list-mode handling (fish species, favorites, body of water), that name is easy to misread when deciding between opening an item and selecting it. The value should be renamed to clearly say the list does not pick, with behaviour unchanged everywhere it is used. The list base view model should also drop its unused imports.

In the base list view model, ListMode defaults to ListMode.None, IsPicker is true whenever the mode is anything other than None, and the item-tap handling has a branch taken when the mode is not None, which leads into the selection logic whose comment says the selection is read before the single-pick reset. So None is the ordinary, non-picking case, and the name hides that. I want the value to say what it means, so I rename it to NoPick and update the default, IsPicker and the tap branch here. Behaviour should not move: the default still makes IsPicker false, and the comparisons keep the same shape.

I prefer a plain rename to adding a second value or an alias next to None. Two names for the same idea would leave callers guessing which to compare against, and a switch could end up covering only one of them. A rename forces every use to be updated, which the compiler will catch, but I need to go through the other files that read ListMode, such as the favorites, fish species and body-of-water lists, and any platform code, so none still uses the old name. One thing needs a look: Newtonsoft.Json is imported here, and if a ListMode is ever serialized by name, for example in navigation parameters or saved state, a stored "None" would no longer map to the renamed value.

While I am in this file I remove the imports that nothing uses: the view presenters, the FAList view modes namespace, the location and permission plugins, and the Api namespaces. ListMode itself must still resolve without the view modes import, probably through the FAList namespace, and a build will confirm that no extension method depended on those imports. Tests should pin down that a new list is not a picker, that tapping a row in the default mode does not select it, and that the single and multiple pick paths behave as before.